Handlers for the legend entry properties dialog's Apply notification cannot be attached from .NET today. The dialog interface exposes no event view and the coclass has no add or remove members for Apply. The event provider behind them also does not build as written. Consumers need to subscribe to and unsubscribe from Apply like a normal event. Disposing the provider should disconnect every handler, and doing it twice must not fail. A provider that is never disposed should still disconnect when collected, so the dialog stops calling handlers that nothing references.

The provider's Dispose calls Finalize() directly. C# does not allow that, and the class declares no destructor, so there is no cleanup path that compiles or ever runs. The file also declares __LegendEntryPropertiesDialog_ApplyEventHandler itself, while the delegate file already carries a "Delegate declaration" block, so the type is probably defined twice. I am dropping it here and moving the description onto the existing declaration. On the wiring side, I am adding a __LegendEntryPropertiesDialog_Event interface with ComEventInterface pointing at the provider. LegendEntryPropertiesDialog inherits from it, and LegendEntryPropertiesDialogClass gets extern add_Apply and remove_Apply so the runtime routes those calls to the provider.

Rather than have Dispose call the finalizer, I am moving the teardown into one private ReleaseConnection used by both, plus a real destructor. Under lock(this) it unadvises each sink's m_dwCookie. It does that first because Unadvise still needs m_ConnectionPoint. Then it nulls the sink list, releases the connection point with Marshal.ReleaseComObject and nulls it too. With both fields null, a second call does nothing. A later add_Apply should reconnect through Init, which I still need to confirm checks for the null point. Exceptions are caught and dropped, because the same code runs on the finalizer thread. A failure in the Unadvise loop leaves the fields as they were. Dispose keeps GC.SuppressFinalize so a disposed provider skips the finalizer.

Tests should pin down that Dispose can run twice without error, and that a handler stops firing once it is removed or the provider is disposed. They should also check that adding a handler after Dispose works again, and that the assembly compiles with a single delegate definition.